Package status values are scattered as bare integers such as 0 for new and 1 for package ready, and they are explained only by inline comments. Readers have to guess what each number means, and a typo goes unnoticed. Status checks and assignments should name their meaning so the code documents itself.

Right now the sub-process fetches packages with GetSysPackagePerStatus<SysPackage>(0) and later sets currentPackageEntry.Status = 1. Only trailing comments say that 0 means new and 1 means package ready. The comment above the update explains why the status has to be saved before the task is written, which is so the package is no longer picked up as New. That logic depends on these two numbers matching. I want named values on SysPackage itself and casts to int at the call sites. Status stays an int column, so the database values don't move. The enum order matters: New has to be 0 and packageReady has to be 1, which is what their declaration order gives.

Other places that compare or assign SysPackage status as raw numbers probably need the same treatment, so I still need to search for them. The method signature stays int-based. I'm choosing a cast over changing Status's type, because that would ripple into persistence. A test should confirm that a new package is selected, that it ends up with Status 1 after processing, and that it isn't picked up again on the next run.